The dialog handlers refer to the shared format tab page through a field with an unclear, meaningless name, "oq". In one handler the same page is called "formatPage". Rename all of these to one descriptive name so the handlers are easier to read and maintain. Behaviour must not change.

The method in this file switches the magnification labels and both magnification combo boxes together. It reaches them through `this.oq`, and the meaning of that name is unclear. The same page object also holds the change-colour, blink, scroll, reverse and font controls. It is created as a `CommonFormatPropertiesTabPage` in `AddFormatTabToPropertiesDlg`. One handler already calls it `formatPage`. Because the code uses two names for one concept, a reader cannot tell that they point to the same page. I will rename the field to `formatPropertiesTabPage` and use that name everywhere. It matches the type and the tab it builds.

This is a rename only. The enable logic stays exactly as it is, and the labels and combos still change together. The field declaration needs to change too. Every handler that uses `oq` or `formatPage` also needs updating, and that probably includes the base handler and the partial class parts. Comments that mention `oq` need the new name. A test would open each dialog type, toggle the controls, and check that the Enabled and Visible states match what they were before the rename.